The client/server script step never copies the local Input folder to the server. Robocopy is given only the destination share, so the server's Temp\Input folder is mirrored against nothing. The step should mirror the working directory's Input folder onto the server share, and the test should expect that call.

Right now ClientServerScript builds the Robocopy arguments from the server name and the log path: the remote c$\Temp\Input path, then /MIR and /LOG. No source directory is passed, so the sqlplus scripts that run afterwards (Server.sql and Client.sql under C:\Temp\Input) probably never reach the server. The fix puts Environment.CurrentDirectory + "\Input" ahead of the remote path as the source. I keep /MIR and the log path as they are.

The ClientServerScript test asserts the exact Robocopy call, so that expectation changes too. Because the source is the run's current directory, the expected string has to be built from run.Dir plus "Input" rather than hard-coded. That pins the source to the test's run folder and keeps the source-then-destination order. The two xcmd.exe sqlplus expectations stay unchanged. The reader.Close() and writer.Close() calls that are also being added elsewhere free up file handles. They probably help when tests reuse the run folder.